The incoming-attack (defence) list window treats its rows as going-attack rows. Each defence row should be handled as a defence entry, both when new rows are filled and when old rows are cleared. This keeps the list of attacks coming at the village from being shown or managed as outgoing attacks.

Right now SubWinDefenceList clears its old rows by collecting every AttackItem under it and destroying those game objects. It then instantiates prefabDefence under parent for each entry in data.build_battles and calls GetComponent<AttackItem>().SetData(item, data.time). The defence list borrows the going-attack row component. A defence prefab that carries a defence-specific row script would make GetComponent return null. Clearing by AttackItem would also miss those rows, so they would pile up on each refresh. Because Destroy runs at the end of the frame, the old rows are still gone before the new ones show, so clearing and filling must look for the same component type.

I'm switching both lookups to DefendItem so the two stay consistent. I'll check that DefendItem exists with a SetData taking the attack object and the time object, and that prefabDefence carries it. A test should pin down that a refresh leaves exactly one row per build_battles entry and that each row gets its data.